The guild finder's recommended list is always empty. The server's recommended-guilds answer reaches the client with only a version, so a player in no guild sees no guilds to join. Each recommended guild should appear as a row with its details and an apply button.

Today the NGAckProLeagueList protocol class holds only field 1, version, alongside the usual extension object. Because it has no list field, protobuf probably drops the guild entries the server sends. The finder's ShowProList has nothing to draw, so it just clears its rows. My fix is to declare field 2 on the message, leagueList, as a repeated NGTLeagueSummary. It will follow the pattern the generated code already uses for repeated members: a readonly list created up front, exposed through a getter only, with DataFormat Default. A null-free list means callers can read Count without a check. I should still confirm that the server's schema uses tag 2 and the summary type for this field.

The finder's ShowProList then adds one row per entry, using GuildPreRankItemComponent, and repositions the grid. The test should log in a player with no guild and set up a rival leader whose guild auto-accepts applicants. It should check that the row, named by guild id, shows the right name, leader, member count and apply button. Then it should tap apply and check that the lobby opens.